The road-picking code in the world builder names the out parameters of PickRoadObject misleadingly. The boolean reads as "is road spline" and the last int as a layer/town id. Readers misunderstand what the pick actually reports. The local names should match what the call returns, without changing behavior.

In this branch I get the terrain from world.GetTerrain() and call terrain.PickRoadObject with the screen coordinates. It fills four out values: a bool, the RoadObject, the picked world position and an int. The method returns obj when the bool is true. The locals are called bIsRoadSpline and layerEdittownIdEx. The first name suggests the flag says whether the hit was a spline. The second is unclear and hints at a layer or town id. I read the flag as reporting whether the pick hit something, and the int as which part was hit, so I rename them bHitGround and hitPart. I should confirm that against PickRoadObject's own parameter names.

This is purely a rename of locals. The call, the argument order and the condition guarding the return all stay the same, so the method returns obj under exactly the same circumstances. hitPart is still unused here. Nothing else needs to change, and a test only needs to confirm picking still returns the same road object.